The gateway ignores the Sprite telemetry box. Radios that the box reports never show up as available to dispatch clients, and their positions never reach them. With TelemetryUseDemoData set, the simulated radios should appear online too, so the feature can be shown and tested without hardware. The Windows motherboard audio configuration and the saved mixer state should also be applied at startup. On other platforms that setup should be skipped and logged, not crash the gateway.

Right now the gateway starts the recorder feed and the MultiSpeak push. Nothing listens on the Sprite port, so telemetry reports never reach UserAvailabilityManager. I plan to create a SpriteServiceWithSimulation that wraps a SpriteService on NordafenSpritePort. It simulates when TelemetryUseDemoData is set, and it starts alongside the other services and stops in shutdown. Each report turns its RadioID into a private, decimal RadioId and then into a user through ToUser, and marks that user online. When the report carries LatLng, I use the overload that takes position and speed. Sprite gives SpeedKPH, and that overload probably expects mph, so I divide by 1.609344. A missing speed defaults to zero. A report without a position still makes the radio available, through the status-only overload.

For audio, ConfigByMotherboard.Config and MixerState("MixerState.txt").LoadMixerState only make sense on Win32NT. So the startup code checks the platform and otherwise logs a line saying the Windows-only setup was skipped. I wrap the calls in a try/catch that logs through FileLog.Error, so a bad board config or mixer file cannot stop the gateway.

A test should start the gateway with TelemetryUseDemoData = True and log in a client. It should wait until all six simulated radios (9081–9086) arrive online in UserStatusChangeMsgV2. It should also confirm that a clean interrupt returns 0, and that the log contains the skip message on non-Windows. The CSV parsing that the board config relies on deserves its own check for quoted commas, trimming and empty fields.